In the salespeople (vendedores) screen, the user chosen in the user combo is never saved. New salespeople always get a blank user code, and editing one never changes it. The chosen user should be stored for the salesperson, both when creating and when editing.

Today cmbCatalogo_SelectedIndexChanged handles route, seller type and vehicle. It looks up the code for the selected text and stores it in the combo's ValueMember, which the save then reads. The user combo isn't wired to it. The save also ignores users: the INSERT hardcodes ' ' for COD_USU and the UPDATE doesn't set it at all. My fix is to add a branch for cmbUsuario that reads COD_USU from tblusuarios by NOM_USU. I'll follow the existing pattern and not read SelectedValue, because every other catalog combo carries its code in ValueMember and the save expects that.

Several other pieces have to change with it. The designer needs cmbUsuario subscribed to the handler. Both places that fill the user combo must reset ValueMember to " " after LlenaCombo, which probably leaves the last row's code there, so an untouched combo still saves blank. The INSERT and UPDATE must write COD_USU. A test should create a salesperson with one user, edit it to another, and check that tblVendedores.COD_USU follows each choice.